When only the WebView2 renderer crashes and the browser process survives, pressing "Повторить загрузку" on the error panel does not reliably bring the page back. The retry should reuse the browser that is still running. After the retry, the web view should sit where it sat before the crash, below the title bar, and not be hidden behind it. The crash test should cover this renderer-only case as well as the full browser kill.

Today the crash test kills every process whose command line contains the profile's user-data-dir. That only exercises the case where the whole browser dies. Shell.KillBrowser hard-codes the "user-data-dir=" prefix, so I can't narrow it to just the renderer. I'll turn it into a plain pkill pattern, and the callers will prepend "user-data-dir=" themselves. The crash test then becomes a theory: one case passes an empty prefix and one passes "type=renderer.*". The regex joins the renderer's type flag to the profile flag, so only that profile's renderer dies. The other test that kills a profile just needs the prefix added.

In the renderer case CoreWebView2 is still alive. Initialising again probably fails or adds duplicate handlers, so the retry should navigate the existing instance instead. Also, when the retry removes the error panel and shows the web view, the web view isn't brought back in front of the docked title bar, so its layout can shift. The test should capture WebView.Bounds before the kill and assert they're equal after the page comes back, along with the existing checks on the panel and visibility. A crashed page never answers ExecuteScriptAsync, so Script should time out instead of blocking forever.